The update checker keeps the cached user record in a field called `_appSettings`, and `HasPendingUpdate` names its local `appSettings`. Both hold a `UserModel` returned by `RetrieveUser`, not application settings. The class also receives a real settings service, so a reader can easily mix up the two. I want these names to say what they hold, in line with a wider naming cleanup across the codebase. This is a readability fix only, and nothing should behave differently.

In the `Updater` class, `_appSettings` is typed `UserModel`. It is lazily filled from `_dbManager.RetrieveUser()`, its `LatestVersion` is set from the fetched version string, and it is written back through `UpdateUserModel`. `HasPendingUpdate` fetches the user again into a local `appSettings`, parses `LatestVersion` and the current version into `Version` objects, and logs on failure. The class also keeps a `_settings` field of type `Settings`, and the constructor takes an `ISettingsService`. "appSettings" therefore suggests the wrong object. The whole problem is misleading naming.

I am renaming the field to `_user` and the local to `user`. I considered names like `_userModel` or `_cachedUser`. I settled on `user` because the type already says "model", and the existing comment already explains the caching. The field is private and the local is scoped to its method, so nothing outside the class should be affected. The interpolated log message uses the variable too, so it has to be updated, but its text stays the same.

Behaviour must not change. That includes things I am deliberately leaving alone here: the version string is stored untrimmed, and a string that fails to parse is logged and treated as no update. Existing tests for `HasPendingUpdate` should pass unchanged. The cases worth keeping covered are a null user, a blank `LatestVersion`, "1.10" against "1.9", and an unparsable string returning false without throwing. The other renames in the same cleanup touch other files and don't depend on this one.